Three fixes are needed in the multi-task creation wizard. When importing many tasks from a table, a row with no name leaves that task with the name of the previous named row, when it should get the default name. Pressing Cancel closes the dialog at once through its DialogResult instead of going through the button's own handling. Going back into the creation path can leave export mode switched on from an earlier export.

In the bulk create loop a single TaskCreateParams instance, cpa, is reused for every row of inDT. Its Name is assigned only when the kName column exists and the cell is non-empty, so an unnamed row keeps whatever name an earlier row set. I want to save cpa.Name right after construction, before the loop starts, and put that value back in the else branch. That keeps a single cpa instance instead of building a fresh one per row, which could change other defaults set earlier in the method. If no row has a name, every task keeps the default, same as now. A test should import rows where named and unnamed rows alternate and check that each unnamed row gets the default name, not its neighbour's.

btnCancel has DialogResult set to Cancel in the designer code, so the form closes before any click handling the wizard may need. Dropping that assignment makes Cancel depend on its handler, which still needs a look to confirm it closes the form. In the page navigation, the branch that sets nNewIndex to 5 leaves mExportMode as it was, so an earlier export choice carries over. I clear it there.